The log post-processing code that rebuilds client call results no longer matches the device-state and call-result enumerations it depends on. Those enumerations now use upper-case names, and some old members have been merged. Bluetooth "disabled" and "error" are one state now, and "discoverable" is now called ready. The code needs to build against the current names. It must keep classifying call results exactly as before: Bluetooth/call-control error, dropped call, no service, or the server's own result. Reports built from existing logs must not change meaning.

The method walks MessageList and tracks several things: the last Bluetooth state, the last call-control state, whether a service message was seen, and whether the link was lost. When a server call result arrives, it emits a ClientCallResultMessage. If the link was not valid, the result is BluetoothTimeout. Next it checks for a lost link, which gives DroppedCall. No service, or a cached signal of zero after a receive, gives NoService. Otherwise it falls through to the last branch. The logic is fine. The trouble is that every enum member it names has been renamed in the shared definitions, so this file refers to members that no longer exist.

The mapping I work from is this. For call control, Offline becomes NOT_READY, Busy becomes ACTIVE_CALL and Ready becomes READY. For Bluetooth, Disabled and Error both become INITIALIZING, and Discoverable becomes READY. For call results, BluetoothTimeout becomes BC_ERROR, DroppedCall becomes DROP and NoService becomes NO_SERVICE. The Bluetooth case needs the most care, because READY sounds like a healthy state but stands for what used to be Discoverable. In WasCallControlDeviceLinkValid, READY has to return false, just as Discoverable did. If I read the name instead of the mapping, I would flip the link-validity rule.

I rename in place and keep every condition and branch order as it is. I could restructure WasCallControlDeviceLinkValid into a switch or a set of valid states, but that is a behavioural rewrite hidden inside a rename, and it would make review harder. Since Disabled and Error now share INITIALIZING, the third check repeats the first one. It is redundant but does no harm. Removing it is a separate cleanup, and I would rather not mix it into a rename.

The starting values matter too. lastCCState starts at NOT_READY and lastBTState at INITIALIZING. These are the direct equivalents of Offline and Disabled, so a server result that arrives before any state message still counts as an invalid link and becomes BC_ERROR. The linkLost rule stays the same. Only a transition out of ACTIVE_CALL changes it: it is cleared when the new state is READY and set for any other new state. I also update the comments, both the summary on WasCallControlDeviceLinkValid and the ones near hasService and linkLost, so they use the new names. The summary should say plainly that Bluetooth INITIALIZING covers both disabled and error, and that READY means discoverable. Otherwise the next reader will trip over the same naming.

Other files may still use the old names, for example code that reads or shows CallResult values, or tests. I should search the whole project for the old member names. My guess is that anything else still using them will fail to compile, so leftovers should be easy to find.

Tests should cover each classification path through the new names. A server result with no prior state messages should produce BC_ERROR. Bluetooth at READY should produce BC_ERROR, as should call control at NOT_READY. Going from ACTIVE_CALL to a non-READY state and then getting a result should give DROP. Going from ACTIVE_CALL to READY should not give DROP. A service message that reports no service should give NO_SERVICE, and so should a receive with a zero cached signal. Last, a log with no service message must never yield NO_SERVICE from the hasService branch. That last case is the one the existing comment calls out.